When a song is decoded through BASS (a non-.wav URL), the track has no way to stream that same source, so playback of BASS-decoded songs during the track is missing. The streaming component on the sound processor should carry the URL of a BASS-decoded song, and no URL for embedded clips or plain WAV loads.

Today the scene setup adds a BassStreamingAudioSource to the SoundProcessor object with an empty Url, and nothing in the processor ever changes it. When StartProcessing picks a source, it goes one of three ways: an embedded clip by index, a BassAudioDecoder for anything not ending in ".wav", or a WWW loader for WAV files. Only the BASS branch needs a streaming source, because the track will probably stream that file instead of playing a decoded clip. So I want StartProcessing to look up the component with GetComponent, clear its Url before choosing a branch, and set it to StripFile(clipUrl) only in the BASS branch. That matches the path passed to the decoder.

Clearing first matters. Otherwise a URL left from an earlier BASS song would survive into a later embedded or WAV load. The lookup is null-checked so that scenes without the component still work. The scene setup leaves the component disabled, so it just holds the Url until the track uses it. A test should run a BASS URL and then a WAV or embedded URL, and check that Url is first the stripped path and then empty.